When a sales invoice has several kitchen rows that are not cover rows, the extra single printer can print the same Tables[2] copies several times over. It should print them once per invoice. Duplicate tickets waste paper and confuse kitchen or counter staff.

The else branch inside the per-row loop over DS.Tables[0] prints each kitchen row through PrintTrans. In the same branch it runs the SinglePrint block, which sends the Tables[2] copies to the extra printer, sleeping 500 ms between attempts. SinglePrint is never reset, so with N qualifying rows that block can run up to N times, and the extra printer gets duplicate copies.

Hoisting the block out of the loop would also work. The smallest change is to clear SinglePrint after the block's first run. The block still fires on the first non-cover row, and later rows skip it. Because SinglePrint is cleared no matter what the Printed result is, a failed attempt is not retried on later rows. I need to check whether SinglePrint is a field that is read after this loop or on the next invoice. If it is, clearing it could leak into later calls and need a reset or a local copy. A test should use two or more non-cover rows with SinglePrint on and confirm the extra printer receives the Tables[2] copies exactly once.